Several test classes capture console output in their own way. SystemTests has a private helper for it, and ExtrasTests swaps Console.Out by hand with try/finally blocks. This duplication makes the tests noisy and easy to get wrong. Capturing printed output should be one shared thing that every test class uses the same way.

Right now SystemTests keeps a private static Printed(Action) that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally, and returns the text. ExtrasTests repeats the same swap inline twice in the restore test and once more around the OpenURL presses. I want one helper on the shared Game harness so every test class captures output identically. It stays static because callers sometimes print without going through a Game instance, as in the tap test that calls Input.Tap and Engine.Frame directly.

Once the helper is on Game, the name Main there reads oddly next to a static Printed, and it could be mistaken for an entry point. So I rename it to InMain. That touches Ready and every caller in the Battle, Staff, Dispatch, Company and Extras tests. The old Show wrapper can probably go too, but I need to check that nothing else calls it. In SystemTests the calls become Game.Printed. The tests should still confirm that the console is restored even when the action throws.